The manual-transport list has several faults. Starting a new transport saves it but never opens its screen, and the list is not refreshed. If the driver chooses to continue a transport left open, that transport is then deleted, and another new one can be created on top of it. A leftover transport with no vehicle breaks the "continue?" prompt. The location permission is requested only when it is already granted. Opening a transport from the list always shows it as open and non-local, whatever its real state. The permission flag is read before permissions are checked. The manual flow needs to work end to end.

In the page constructor, `totsPermisosOk` is copied from the App before anything has checked permissions, so the flag the page starts with can be stale. I'll have the App run `bucleComprovaPermisos()` first and read the flag after that. I'm assuming that call refreshes `totsPermisosOk`, but I still need to look at what it does and whether it blocks. In the permission handler the condition is inverted: `LocationAlways` is requested only when its status is `Granted`. It should be requested when the status is anything other than granted.

The new-transport handler calls `comprovarTransportIniciat()` and, if that returns true, goes straight on to create a transport. When the driver has just chosen to continue a leftover transport, that transport is still open and its screen has already been pushed. Creating another one here gives two transports open at once. I'll also require `App.BBDD.ThereIsTransportStarted()` to return null, and add a short comment explaining why. I'm deliberately not changing the meaning of `comprovarTransportIniciat`'s return value, because other callers may depend on it.

In the manual branch, the transport is saved and logged, and then nothing else happens. The driver is left on the list with no screen for the new transport. After saving I'll push `TransportPage(false, false)`, which is correct for a new transport: it is neither closed nor local-readonly. Then I'll bump `updatesTransports` and re-run `obtenirTransports` so the list shows the new row.

Inside `comprovarTransportIniciat`, `GetVehicleAsync(transport.idVehicle)` can return null when the transport has no vehicle. The code after it assumes a vehicle is there. I'll fall back to an empty `Vehicle`, which I understand matches what TransportPage does. On the continue path, the `ContinueWith` calls `DeleteTransportIniciatAsync` on the very transport the driver just chose to continue. That makes no sense for a continuation, so the call goes. The notification mail is still sent afterwards, and I'm leaving it as it is.

When a row is selected, `finalitzatTransportManual = true` is set on the old `App.transportActual`. The variable is then reassigned to the transport loaded from the database, so the flag ends up on the wrong object. I'll set it after the assignment instead. The page is also always built with `(false, false)`. Passing `transport.tancat` and `transport.esLocal == 1` lets closed transports, and local ones, open in their proper state.

A test should check four things. Starting a manual transport lands on the TransportPage, and the list then contains the new transport. Continuing a leftover transport keeps it in the database and does not create a second open one. A leftover transport whose vehicle is null produces the prompt without failing. Opening a closed transport from the list shows it as closed. Edge cases I still need to check are the timing of `obtenirTransports` after the push returns, and whether `ThereIsTransportStarted` treats automatic transports the same way.